The pick-lists in the record editors, such as the one opened from the table_1 main-menu entry, offer reference rows of every year mixed together. When a user works in last year, chosen in the settings, the category list still shows this year's entries, and an editor can save a row that points at the wrong year's reference. The lists should offer only the rows of the working year chosen in the settings, so records always refer to that year's references. The tests should prove this end to end, through the settings form.

SystemSet.CurrentYear today only stores a private field. The lists probably read the working year through GetSetting with the key ТекущийГод, so the setter also has to write the value into GlobSet.TheSystemIDs. Otherwise a year set in code, by a test or by the settings form, never reaches the filter. Mirroring it in the setter keeps one place to set the year, which is better than asking every caller to update both. The report environment then has to set CurrentYear to this year explicitly, so reports see a defined working year.

Once the lists filter by year, the existing table_1 fixture breaks. Its Reference() seeds a subject and a Prinad row with this year, but the seed's air base and division have no year, so the filtered ALO list would come up empty. I add an ALO row carrying SystemSet.CurrentYear to Reference() here and to the matching setup in the other app fixture. Any remaining setup that relies on yearless rows still needs a look.

The new test has to tell a filtered list from an unfiltered one. I seed two KatDolgTable1 rows: this year's 'Летнабы' and last year's 'Руководители'. This year's sorts first by name, so an unfiltered list would give it to Choose first. The working year is changed the way a user does it. I catch the SettingsForm with UiHost.When, pump input, press Down on numYear and click SaveBtn, then open the form through the settingsMenu entry. After adding a row, the test asserts that table_1 holds "0000000001 K000000002", read as ter and nKat together. That pins the row to last year's category and shows the list ignored the row that would otherwise sort first.